When an image is resampled horizontally to a width that does not divide the source width evenly, the output is wrong. Each output column should hold the average of its source span, not the integral. Brightness should stay the same whatever the target width is.

Right now the row resampler computes `block` with integer division of `_original.Width` by `_matrix.Length`. For 100 to 25 this gives exactly 4. For something like 100 to 30 it truncates to 3, so the spans [3i, 3i+3] cover only part of the source, and the right side is never sampled. The stored value is also `interpolation.Integrate(l, r)`, which is the raw integral. That scales every pixel by the block width, so a constant row of v comes out as v times block instead of v.

I'm making `block` a double, so the spans tile the whole source width exactly. I then divide the integral by `block` to get the mean. Dividing by the fixed `block` instead of `r - l` is fine because every span has that same width. Anything that consumes `_matrix` and expects the old scaled values probably needs a look. A test should pin down three things: a constant row resampled to a non-divisor width gives v in every column, a linear ramp's last column reaches the end of the source, and the 100-to-25 case still averages spans of 4.